GameTool reimplements small helpers that the shared AlteZo utilities probably already provide: resetting a transform, getting or adding a component, and building an object's hierarchy path. The copies can drift apart. GameTool should reuse the shared helpers and keep its current results.

Today the instantiate helper sets localPosition, localRotation and localScale by hand. AddMissingComponent calls GetComponent and then AddComponent only if no component was found. GetHierarchy walks up the parents with a StringBuilder and puts "name/" in front at each step. The AlteZo namespace probably already has transform and GameObject extensions for each of these, so I will import AlteZo in place of System.Text and let each method delegate. A similar clean-up makes the pooled dictionary's Pop() call Pop(0) in place of its own locked copy.

The hierarchy path is the delicate part. The transform path helper seems to leave a trailing slash, so I trim '/' from the end. I should still check how it formats the root. One small difference is that an object whose own name ends in '/' would lose that character. The null check in GetHierarchy stays and still returns "". Tests should cover these cases. GetHierarchy should return "" for null, the bare name for a root object, and "A/B/C" for a nested child. AddMissingComponent should return the existing component and not add a second one. An instantiated child should have an identity local transform under its parent.